The netlist parser's Parse method is hard to follow because its local names mislead. The dictionary of parsed parts is called `nets`, while the list of net names is `NETS`. The two differ only by case, and the first does not hold nets at all. The ground net's index is kept in a variable named `_dev`. Anyone reading the ground-swap logic has to decode which collection is which. I want names that say what each local holds, with comments kept in step. Parsing results, including `Elements`, `Nets` and the ground-to-node-0 remapping, must stay exactly the same.

Parse walks the netlist lines and keeps three pieces of state. The first is a dictionary from designator to ParseElement, filled while in the part section. The second is a list of net names, which grows by one for every *SIGNAL* line. The third is a running index. Pins listed under a signal get that index minus one as their Node1, Node2 or Node3. After the walk, if a net is named "0" or "GND", its position is found. Every element's nodes trade that position with 0, and the two names are swapped in the list. Then `Elements` and `Nets` are filled from the two collections.

The trouble is purely in the naming. The dictionary of parts is called `nets`, and the list of net names is `NETS`. In the pin-assignment block, `nets.ContainsKey(device)` reads as if it checked a net, but it checks a part designator. In the ground block, `nets.Values` and `NETS.IndexOf` sit a few lines apart and are easy to confuse. `_dev` suggests a device, yet it holds the index of the ground net. I plan to rename these to `parts`, `netNames` and `ground`. The comment about a signal's index being its position in `NETS` has to follow the rename, or it will point at something that no longer exists.

I considered going further while I'm here. I could split each part line once instead of calling `line.Split('\t')` repeatedly, or pull the ground swap into a helper. I'm holding back on both. Mixing behaviour-neutral renames with restructuring makes the change harder to review. The Split calls also sit next to `Dictionary.Add`, which rejects duplicate designators, and I don't want to shift anything there by accident. The same goes for the ternary that prefers "0" over "GND". Renames alone keep every branch and comparison identical.

The edge cases come down to checking that nothing moves. The `ground != 0` guard must still skip the swap when ground is already first. Each node's swap must keep its `if`/`else if` shape, so a node equal to the ground index becomes 0 and a node at 0 becomes the ground index, never both. The swap of the two net names through `bak` must still index `netNames[0]` and `netNames[ground]`. If neither "0" nor "GND" appears, the block is skipped entirely, as before.

These locals are private to the method, so no caller is affected by this file's renames. The related renames in other files are not private, however. `SolveFor` now takes `Freq`, `Randomize` takes `RNG` and `Designator`, and `CompareResults2`/`CompareResults3` become `CompareResultsRelative`/`CompareResultsLog`. Any call site using the old method names, or passing named arguments, probably needs updating, and I still need to search the project for those.

A test should pin down the current behaviour before and after the rename. It should use a netlist with a few two- and three-pin parts where "GND" is not the first signal. The test asserts that `Nets[0]` is "GND" and that the net formerly at position 0 now sits where GND was. It also checks that each element's Node1, Node2 and Node3 reflect the swap. A second case names a net "0" alongside "GND" and checks that "0" is the one moved to the front. A third case has ground already first and checks that nothing changes.